The car scripts, starting with the flipped tractor, are hard to read because of redundant casts and awkward local names. Literal tuning values carry explicit conversions such as a float cast on an integer top speed or on a double brake force. Motor speeds are cast to float before assignment, and the centre-of-mass vector is cast to Vector2. In the input handler, the arm and grabber blocks use numbered locals like armSpeed2 and motorGrab3. I want these scripts to read plainly, with idiomatic literals and consistent names. Tuning and behaviour must stay exactly as they are.

The flipped tractor script sets its tuning in Awake: Id 23, TopSpeed 6, Torque 110, BrakeForce 0.8. Each is written as a cast, (float)6, (int)110 and (float)0.8. In Start it assigns the centre of mass from a child marker's localPosition and wraps that in an explicit Vector2 cast. The input handler sets the arm and grabber hinge motors in separate if-blocks. Each block copies hingeArm.motor or hingeGrab.motor, sets motorSpeed from an int local cast to float, and assigns the struct back. DisableAllMovements does the same with zero speeds.

The casts add nothing. The integer literals go into float or int members and are converted implicitly. localPosition is a Vector3, which converts implicitly to Vector2 on assignment. An int speed converts implicitly to the float motorSpeed. The only cast that does real work is (float)0.8, because 0.8 is a double. I'll replace it with the float literal 0.8f rather than drop it, or it won't compile. That is the one edge case I need to handle with care. 0.8f gives the same float value as casting the double, so tuning doesn't change.

The numbered locals (armSpeed2, motorArm3, grabSpeed2 and so on) are there because the code reads as though the names must be unique across the method. They only need to be unique among overlapping scopes. Each if-block is its own scope, and the blocks are siblings, so I can use armSpeed/motorArm and grabSpeed/motorGrab in every block. I still need to check that the enclosing method scope doesn't declare any of those names outside the blocks. C# rejects a nested local that shadows an enclosing local, even one declared later in the outer scope. From the blocks I'll be editing, all the declarations sit inside the if bodies. I'll confirm that against the rest of the method before renaming.

I considered folding the repeated copy-modify-assign sequence into a helper that sets a hinge's motor speed. The code does suggest it, since the same four lines appear in many places. I'm not doing that here. The comment explains that JointMotor2D is a struct and has to be assigned back. A helper would move that pattern out of sight and change the shape of the method, and that goes beyond a cleanup meant to be behaviour-neutral. The ordering also matters. When both ArmUp and ArmDown are held, the later ArmDown block wins. The grabber's 35/-25 asymmetry is documented inline. Keeping the blocks as they are keeps those properties easy to check.

Other car scripts have the same patterns, so I'll apply the same treatment to them. That covers the tractor (including its ArmSpeed and GrabSpeed members and the world-6 override), the truck and flipped truck with their per-level torque overrides, and the van's casts on TopSpeed in its velocity comparisons. In each one, double literals like 7.5, 0.85, 0.875 and 0.9 become f-suffixed literals, and everything else loses its cast. I'll also drop a comment that only describes the old casting, so it doesn't go stale.

A test should pin down that values don't change. After Awake and Start, TopSpeed, Torque and BrakeForce should equal the previous values for each car, including the per-level overrides. The hinge motor speeds should be 20/-20/0 for the arm and 35/-25/0 for the grabber for the corresponding inputs. With both arm buttons held, the arm should still go down. DisableAllMovements should leave both motors at zero.